The no-argument re-check calls in the tutorial condition that waits for a port quest to be completed spell out the full namespace path of the statistic tag every time. This is noisy and harder to read than the rest of the class. They should use the short form of the tag, with no change in behaviour.

The condition re-evaluates itself from several places: the start path when ContinueIfAlreadyDone is set, the Check(QuestInfo) overload, the parameterless Check(), and the branch that tops up missing items via AddItems and clears addLacking. Each one forwards to Check(int, int, StatisticTag) with NONE, written out as Mimenia.SDK.Plugins.StatisticTag.NONE. The value passed does not change. This is purely about readability, so I shorten those four call sites to StatisticTag.NONE.

I leave the qualified form in the method signature and in the TUTORIAL tag passed to AddItems, to keep this change narrow. Those could be shortened later in the same way. Before relying on the short name, I still need to confirm that StatisticTag resolves to the Mimenia.SDK.Plugins type in this file, through a using directive or the enclosing namespace, and that no other StatisticTag type makes it ambiguous. If it resolves correctly it compiles to the same enum value, so there is nothing behavioural for a test to pin. A successful build is the real check.